This file carries using directives that nothing in it needs, among them BimCore.Constants, CommonUtilities.Revit, and the Structures and ExtendedParameters namespaces. They add noise, warnings and needless coupling. The file should import only what it uses, with no change in behaviour.

The file opens with a block of using directives. Four of them probably serve no type in the file: LanmeNo.BimCore.Constants, LanmeNo.CommonUtilities.Revit, FramingExtensions4D.Classes.Structures and FramingExtensions4D.ViewModels.ExtendedParameters. The rest stay, including the geometry, part utility, dimension, parameter and profile namespaces, LanmeNo.Utilities, Autodesk.Revit.DB and System.Collections.Generic. The unneeded imports look like leftovers from earlier edits. I want to remove only these four and leave the file's code alone.

Before removing each one, I need to check that no type and no extension method in the file resolves through it. Extension methods are the main trap, because they carry no visible namespace prefix. Related files are getting the same cleanup, and some of them pick up imports such as BimCore.ExtensionMethods or BimCore.Enums. So some shared types may be moving, and this file's remaining imports still need a look. No new test is needed. The check is a clean build with no new ambiguity errors and existing tests still passing.